The contact management page under client relations misbehaves in two ways. When a contact is opened for editing, its client's name does not appear if the client ID is large: IDs above the 16-bit range fail to convert, and the lookup breaks. In the search filters, values for client type, client name or contact name that contain characters such as spaces, "&", "#" or Chinese text break the paging links. Those links should keep the exact filter values when moving between pages.

When a contact is loaded for editing, the page converts clientContacter.ClientID with Convert.ToInt16 before calling Client.instance.GetModel. Any client ID above 32767 makes that conversion overflow, so the client name never reaches txtClient. Client IDs are probably ordinary int identity values, so I'll convert with Convert.ToInt32 to match what GetModel most likely expects. That should be worth checking against the Bll signature. A long ID would still overflow, but that seems unlikely given the rest of the code.

The where-clause builder escapes single quotes for SQL but appends the raw ClientType, KeHuName and TrueName values to linkHead. Because linkHead becomes the query string of the paging links, a value containing "&" or "=" splits into extra parameters, "#" cuts the link short, and spaces or CJK text depend on how the browser handles them. Encoding each value with HttpUtility.UrlEncode as it is appended fixes this. It leaves the SQL escaping as it is, since that is a separate concern. Fetch.Get probably reads Request.QueryString, which already decodes, so the values should come back intact. I still need to check that Fetch.Get does not decode a second time. A test should load a contact whose ClientID is above 32767 and confirm the client name fills in. It should also page through results filtered by a name containing "&" and Chinese characters, and confirm the filter survives.